The map screen is getting its own tests, and among them is probably the same exit question that the main menu already tests: No should return to where the player was, and Yes should end the program. The menu test spells that sequence out inline. Copying it into the map tests would give two near-identical scripts to keep in step. The check should be shared so both screens assert the exit behaviour the same way.

Today the test Exit_asks_No_returns_to_the_menu_and_Yes_ends_the_program performs the whole exchange by hand. It clicks mustraGlavniMeniExit and waits for state 910, then checks that the text "Уверены, что хотите выйти из игры?" is shown. It clicks mustraPodMeniExitNo, waits for state 1 and asserts that Player.QuitRequested is still false. Then it opens the question again and clicks mustraPodMeniExitYes, and asserts that a quit was requested. The new map tests use MenuRun.AtMenu, Click and State. They may need the same exchange starting from the map with a different exit button, question state and return state, though that still needs a look. The only parts that vary are the exit button's name, the question's state number and the state that No returns to.

I'll move the sequence into MenuRun as a helper that takes the game plus those three values. The menu test then becomes a single call with mustraGlavniMeniExit, 910 and 1. The No and Yes button names and the question text stay fixed inside the helper. That assumes every screen reuses the same confirmation sub-menu, and a screen that doesn't can't use the helper. The order matters. No has to come first and must leave QuitRequested false, because Yes ends the run and only QuitRequested is asserted after it. The third State check confirms the question really reopens before Yes is pressed. The menu test should still pass unchanged, and that pins down that the refactor keeps its behaviour.